The anime save routines in the Services.Manager code use local variable names that make the code hard to read. The open database connection is called `ins`, the result of inserting the local anime record is called `boo`, and the path to the WK bin file is spelled `wkkPath`. None of these says what the variable holds, and the last looks like a typo. I'd like these locals renamed so that each name states its purpose. Behaviour must stay exactly the same; this is only a readability clean-up.

In the save loop, a `DBCommon` is created and opened under the name `ins`. That one object is handed to both `NumberManagerInfoTableAdapter` and `LocalAnimeTableAdapter`, and it is closed on two paths: the early return when `result` is false, and the normal path after `insertLocalAnime`. The boolean from `insertLocalAnime` is stored in `boo` and then checked with `== false`. Further down, in the method that writes the preview and bin file, the WK bin path is built in `wkkPath` and passed to `WkFile.MakeFile`. Nothing here is broken. The names are just opaque, and the doubled "k" doesn't match `Constants.WK_BIN_FILE`.

I'll rename `ins` to `db`, `boo` to `inserted` and `wkkPath` to `wkPath`, and change every use inside each scope. The scope I care most about is the two `Close` calls, so the connection is still closed on both exits. I'm not restructuring the code, for example with a `using` block around `DBCommon`, or simplifying `inserted == false` to a negation. Either change would alter control flow or look like more than a rename, and the aim is a change reviewers can check at a glance. Since these are method locals, no other file should need to change.

Before renaming, I'll check that none of the new names already exists in the same method, since that would either fail to compile or shadow something. The compiler will catch any use I miss. No new test is needed: the existing save paths, both the success path and the insert-failure path, should behave exactly as before, and the database should be closed in each case.